The property getters on value-type response wrappers, such as `ItemsLength` and `HasMore` on `GetCreatedItemsResponse`, pass their exception slot to `il2cpp_runtime_invoke` by `ref`. That no longer matches how the interop layer declares that parameter, so these files do not build. The same mismatch appears in many sibling response types, including room directory, invites, join requests, ad identifiers and lucky token boost. Every one of these call sites should compile against the interop API as it stands. The getters should behave exactly as before: same return values, and native exceptions still rethrown.

Each getter first null-checks `this` through `Il2CppObjectBaseToPtrNotNull`. It then declares a local `IntPtr` for the exception and sets it to default. Next it calls `il2cpp_runtime_invoke` with the method info pointer, the unboxed data pointer of `this`, and a null argument array, passing the exception local as `ref`. After the call it hands that local to `Il2CppException.RaiseExceptionIfNecessary` and reads the result through `il2cpp_object_unbox`, as an `int` for `ItemsLength` or as a `bool` for `HasMore`. The exception slot is only ever written by the callee and read afterwards, so it is an out-parameter in everything but name. The interop declaration probably marks it `out`, and C# will not accept a `ref` argument for an `out` parameter.

The smallest fix is to change the argument modifier to `out` at each call site. I could instead add a `ref` overload on the interop side. That would leave two signatures for the same native entry point and would hide the fact that the callee always writes the value, so I'm not doing it. I'm also keeping the `default` initialisation of the local. It becomes redundant with `out`, but it is harmless and keeps the edit mechanical across many files.

The modifier is the only part that changes. The call still targets the unboxed payload, still uses a null argument array, and still passes the exception local to `RaiseExceptionIfNecessary` before the result is unboxed. The same edit has to go into every sibling wrapper that calls `il2cpp_runtime_invoke` with `ref`: the room directory, ad identifiers, invite link, invite gifts, join requests and lucky token boost responses, and any others a project-wide search turns up. The build is the real check that none are left.

A test should pin down three things. The project must compile. `ItemsLength` and `HasMore` must return the same values for a populated response. A native failure during the invoke must still surface as a managed exception, which confirms the exception pointer written through `out` reaches `RaiseExceptionIfNecessary` intact.